When a saved workflow is loaded into the live roll data before the first update, the next update from the server lists the defects that were already accepted again. Accepted defects should not come back as open defects after an update.

Right now UpdateAllDataOpt reads the new defects and track events from the server. It passes every defect straight to rmwAddLaneDefect. It never checks Workflow, so a defect that the loaded workflow holds in AcceptedDefects for that lane appears a second time as a live defect. The server knows nothing about client-side acceptance, so the client has to do the filtering. Doing it on arrival keeps the accepted defect out from the start, instead of adding it and removing it afterwards.

I match a defect as accepted when it is on the same lane (defect.Track indexes AcceptedDefects) and at the same DefectPosition. AcceptedDefects probably holds one list for each lane, so indexing it directly should be fine, though I still need to confirm that it is sized to the lane count. Track events stay unfiltered. The summary comment needs updating to say this. A test should load a workflow that holds one accepted defect and then run an update. It should assert that the lane's Defects no longer contain that position and that AcceptedDefects still holds exactly one entry.